When the action list reloads while a page is still loading, the old load keeps running. It can overwrite the pagination token with a stale one. If the service call throws because of the cancellation, the user sees an error message instead of a quiet reset. A reload should fully supersede any in-flight load: the stale load must not change the list state and must not report a failure.

At the moment the load method awaits `GetPageAsync` with `_cancellationTokenSource.Token`, then assigns `page.PaginationToken` to `_paginationToken`, and only after that checks `_cancellationTokenSource.IsCancellationRequested`. The reload path sets `_paginationToken` to null and replaces `_cancellationTokenSource` with a new linked source, but it never cancels the old one. So an older load still sees an uncancelled source, or it reads the field and finds the new source. Either way it writes its token over the reset and appends items to the reloaded list. And if the old request ever did fail from cancellation, the exception would escape and probably show up as an error.

I'll capture the token into a local `cancellationToken` at the start of the load. That way every later check and the `AddRangeAsync` call refer to the source that started this load, not whatever the field holds by then. Reload will cancel and dispose the previous source before it creates the new linked one. `GetPageAsync` gets wrapped so that an exception thrown after cancellation ends the load silently. I use an exception filter so that real failures still propagate. The cancellation check moves ahead of the `_paginationToken` assignment, so a superseded load changes nothing. Disposing the old source is fine because the captured token only reports cancellation. I still need to check that nothing else reads the old source's `Token` after dispose. A test should start a load, trigger a reload before the page completes, and assert that the pagination token and items match only the new load, with no error message shown.